The test suite repeats the same setup in several places. Two test classes each carry an identical private helper that opens the form on an ET game folder with two demos and a chosen recorder. One test class borrows a main-form helper that lives in another test class. This duplication should be consolidated into the shared test harness so that the test classes stay small and cannot drift apart.

Today FormTests and another test class each define a private static Open(Harness h, string recorder). Both versions call h.Demos("ET", "etmain", "frag1.dm_84", "frag2.dm_84"), then h.Paths("ET", recorder), then h.Open(). The two copies are word for word the same. Separately, SettingsTests defines an internal ShowMain that creates an AutoRecorder and calls Show, and FormTests.CloseMain reaches across into SettingsTests.ShowMain to use it.

I'll move both helpers onto Harness, next to Open and the other setup methods. OpenET becomes an instance method because it needs the harness's folders. ShowMain stays static because it touches no harness state, and the callers run it without a Harness instance. I'm naming it OpenET rather than overloading Open, because it hard-codes the ET game and demo names. Every call site then changes from Open(h, x) to h.OpenET(x), and from ShowMain() to Harness.ShowMain(), and the old copies get deleted. While editing, I'm also dropping a using System.Threading from one test file; I'd expect nothing there to use it, and the build will confirm. This is a pure refactor, so the existing tests passing unchanged is the check.